The product master list wrapper in Bestmix.Domain.DomainObjects no longer builds against the updated Norrorel framework. The list object contract now expects each list object to blank itself for a user without access, and this wrapper does not. Some of its field attributes and list view format values also no longer compile. I want the wrapper to build again, with attribute orders and lookup members unchanged. A row the user may not see should come back blocked with no permission, and it should keep its key and code except when it is made up only to answer a lookup by id.

Today the wrapper forwards most of its members to ProductMaster: Code, Description, Site, Customer, AnimalType and the audit fields. It marks them with OverviewField, ListviewField, LookupEditField and DomainKeyField, using named arguments such as order:, overviewMembers: new[] {…}, displayMemberNames: new[] {…} and domainKeyOrder:. SiteDescription uses ListViewFormatSetting.ShortText. The class implements IListObject, but it has nothing that turns a row into its blocked form. The framework's IListObject now probably requires ConvertToObjectWithoutPermissions(bool forRetrievalById), so the wrapper fails to build until it provides one.

The attributes also need attention. The named-argument form probably no longer matches the current attribute constructors, since sibling wrappers already pass the order and member name positionally. I will switch every attribute to positional arguments and keep the numbers exactly as they are: 1.0, 2.0, 3.0, 4.0, 11.0 to 15, and 96 to 99. That way the field ordering in overviews and lookups does not shift. The single member name moves from a one-element array to a plain nameof argument. ShortText on SiteDescription probably no longer exists. I pick None, which matches what the recipe wrappers use for the same column. The using for Norrorel.Framework.DomainObjects.Shared looks unused here, or its namespace has gone, so I drop it. I still need to confirm nothing in this file resolves through it.

For the new method, I copy the shape the ration, recipe and other wrappers are getting, rather than writing something of my own. When forRetrievalById is false, it saves DomainKey into UnblockedDomainKey and Code into UnblockedCode. It then sets Permission to EntityPermission.None and BlockedBySecurity to true. The order matters: Code reads through ProductMaster, and whatever Permission does could change what the row exposes, so I capture the values first. When forRetrievalById is true, the row exists only to answer a request for an id. There is nothing meaningful to preserve, so the Unblocked properties are left alone.

I implement the method explicitly as IListObject.ConvertToObjectWithoutPermissions. It is meant to be called by the framework through the interface, not by domain code on the wrapper, so it stays off the wrapper's public surface. I could have folded this into a shared helper or a base class, since every wrapper repeats the same lines. But the wrappers sit on different bases, and matching the siblings keeps them easy to compare. I spell EntityPermission fully qualified, as the other wrappers now do, to avoid any clash with another Enums namespace.

Edge cases need a look. It is unclear whether the Permission setter on this wrapper writes through to ProductMaster, and I should check that before relying on it. Likewise, I need to confirm that DomainKey and Code are safe to read on a row that has not yet been blocked. Beyond this file, the other list wrappers need the same method and the same attribute updates, and some of them need their format settings remapped, for example Tertiary to Greyed.

A test should take a populated wrapper and call the method through IListObject with false. It should then check that UnblockedDomainKey and UnblockedCode equal the original DomainKey and Code, that Permission is None, and that BlockedBySecurity is true. A second case with true should leave the Unblocked properties untouched while still blocking the row. A reflection check on the attribute orders would catch any accidental reordering.